When a movement line's open/closed column (FERMOU_CU) is unset, mapping the line to MovementLineInfo can fail or give an inconsistent OpenedClosed value. An unset state should map exactly like an empty string, so that lines with no recorded state still load cleanly.

The mapper passes FERMOU_CU straight to EnumHelper.ToEnum<OpenCloseState>. When the column is null, the converter gets null rather than a string. It probably handles null differently from "", or throws, so one unset column can break the whole line. Elsewhere in the codebase, conversions of this kind are moving from the extension form, value.ToEnum<T>(), to explicit calls on Id.Common.Tools.EnumHelper. One of those other call sites also states that an absent value arrives as an empty string. Here the call is already in the static form, so what is missing is the normalisation.

I would rather normalise the input with the existing HandleString helper, which I expect turns null into "", than change EnumHelper. Changing EnumHelper would shift behaviour for every other caller. I still need to check what HandleString does with whitespace, and which OpenCloseState value an empty string becomes. A test should show that a null FERMOU_CU maps to the same OpenedClosed as "" and does not throw, and that valid codes still map as before. I will also update the method's comment to say that an unset state reads as "".